Setting the grid-change tracking property to true more than once stacks duplicate event subscriptions, so GridChanged on the presenter fires several times for a single sort, column width change or column move. Repeated enabling should leave exactly one subscription, so each change is reported once.

Today the setter of the tracking property loops over ViewCollection. For each GridView, when value is true, it adds vrcPresenter.GridChanged to EndSorting, ColumnWidthChanged and ColumnPositionChanged. Nothing guards against the handler already being attached, so every extra assignment of true adds another delegate. One sort then produces one GridChanged per assignment. The existing comment even notes this. The other view control has the same problem with its GridLayout event.

I'll remove each handler just before adding it. Removing a delegate that isn't attached does nothing in C#, so this is idempotent with no extra state. A private "already subscribed" flag would be the other choice, but it would have to stay in step with the false branch and with views added to ViewCollection later, so I'd rather not add one. I'm leaving the false branch alone. I'll rewrite the comment so it describes the new behavior, and apply the same remove-then-add to GridLayout in the other control. A test should set the property to true twice, then trigger a sort, a width change and a column move, and check that GridChanged runs exactly once for each.